The picture tray breaks in several everyday paths. Clicking a picture a second time throws, because the click thread is started again on every click. Deleting a picture from an empty (null) tray throws instead of doing nothing, and so does resetting a tray that is already reset. Setting the turning step size while the current step is zero does nothing: the step stays zero and turning never comes back on. I want repeated clicks to be harmless, delete and reset to be no-ops on an emptied tray, and a new step size to apply even after the step was zero.

Each of these failures is an unguarded assumption. In the click handler, `clickPicThread.Start()` runs whenever the field is non-null. A Thread can only be started once, so the second click with the same instance throws. In `setTurningAngularStepSize` the new step is `Math.Sign(dblTurnAngleStep) * dblAngularStepSize`, and that sign is zero when the current step is zero. Every later value then multiplies to zero, and the zero branch turns `tmrRotate` off. `deletePicture` reads `udrPicBoxTrayElements.Length` before any null test, and `resetPicTray` loops over the same array without one. Both throw once the tray has been nulled.

For the thread, I start it only when its `ThreadState` is `Unstarted`. Later clicks leave a running or finished thread alone. I don't create a new thread on each click: the field is public and set from outside, so I keep the rule that the first click starts it. For the step size, I keep the existing meaning that a negative current step reverses the given size. The only change is that a zero current step counts as positive, so the argument is taken as given. A zero argument still turns the timer off, and a nonzero one probably lets the timer run again, though I should check what follows the zero branch. For delete, I put the null check first in the bounds condition, so a null tray is handled like an out-of-range index: nothing is removed, but the tray is still repositioned. In reset, the loop stops at once on a null array, and the assignments after it run as before. I also need to correct the comments in each place, because they currently describe the old behaviour.

The test should set `clickPicThread` to a thread that increments a counter, click twice, join the thread, and assert the counter is 1. It should then reset twice, delete on the emptied tray, and assert that `udrPicBoxTrayElements` is still null.